The zoom animation's step setup divides the translation and scale deltas by `TotalStep` through explicit `(float)` casts. These casts add nothing, since the result is a double anyway, and they make the arithmetic look like it runs in single precision. The same redundant casts appear across other animation, solid, point and hatch code. I want this arithmetic written plainly, with unchanged results, so it is easier to read and the intended precision is obvious.

In both branches of this step setup, `TranslationStep` and `ScaleStep` are built by dividing each component of `TranslationDelta` and `ScaleDelta` by `(float)TotalStep`. The comment right above says the result is still a double, so the cast only adds noise. It also sends the divisor through single precision first. For any realistic step count that changes nothing, but it hides the intent. `TotalStep` is probably an integer. Dividing a double component by it directly promotes it straight to double, which is the simplest and most exact form.

I want to drop the cast and keep everything else, rather than casting to double instead, because the implicit promotion already does that. The related zoom and rotation classes get the same cleanup for their step divisions and for the multiplications by `c`, `step` and `ScaleFactor`, so the animations stay consistent. A zero `TotalStep` still gives infinite or NaN steps, exactly as the existing comments warn. This is a pure cleanup, so I leave that as it is. The nearby comment about dividing by a float will read oddly afterwards and probably deserves a look. A test should check that, for a known start and end matrix and a `TotalStep` such as 10, each component of `TranslationStep` and `ScaleStep` equals its delta divided by 10 in both branches, matching the values the current code produces.